The coupon model's scope field, RefType, cannot hold the documented scope codes such as 1010022 (promotion coupon), 1010020 (product), 1010019 (category) and 1010021 (brand/manufacturer). Those values are lost or rejected when read or set. The field needs to carry them correctly so coupon scope is reported accurately.

RefType is declared as a nullable byte, but its own documentation lists scope codes of 1010022, 1010020, 1010019 and 1010021. All of these are far above a byte's maximum of 255. Deserializing a response with one of these values probably fails or overflows, and code can't assign them at all. So any coupon that isn't the classic kind (null) can't express its scope. The fix is to make the property a nullable int. That covers every listed code and keeps null meaning the classic coupon with no scope restriction, which the nearby comment relies on. A long would also work, but int is enough for seven-digit codes and is the natural choice.

Callers that read RefType into byte variables or compare it as a byte still need checking, since they may now need a cast or a new type. A test should deserialize each listed code plus null and confirm the value round-trips unchanged.